Navigator items in the data-presentation frame talk to their hosting rich list box through an older item API. Each item reaches the list box through its own reference and checks clicks on its embedded filter box against a differently named action kind. The item base class is moving to a single way of naming the hosting control and a single action kind for clicks on embedded controls. The channel navigator item must behave as before under that model: clicking the filter box opens the filter editor, reloads keep the scroll position, and the reused add-channel item is re-added cleanly.

Today this item uses its `ListBox` reference in several places. `ReloadAllChannelItems` reads `TopIndex` before `CloseGroup`/`LoadChannelItems`/`OpenGroup` and writes it back afterwards. The reused `m_AddChannelNavigatorItem` is detached by nulling its `ListBox` before it goes back into `SubItems`. The filter editor is shown via `ShowParameterValueEditControl(ListBox)`. In `OnItemClicked`, the filter box reacts only when `e.Action` is `MouseLeftClick`. Sibling navigator items check the same kind of control click against `MouseClick`, `RightHeaderClicked` or `ClickOnControl`. That inconsistency is what the base class is consolidating: the hosting control becomes `Owner`, and clicks on embedded controls become `ButtonClick`.

I'm following the rename directly instead of keeping `ListBox` as a forwarding alias. An alias would keep two names for the same thing across every navigator item, and the sibling items are being switched at the same time anyway. The null guards stay as they are, because an item can be detached from its list box. When `Owner` is null, `ReloadAllChannelItems` falls back to 0 and skips restoring the scroll position. The add-channel item still has to lose its owner before it is re-added after the channel items. Otherwise it would probably still point at its old host.

The other navigator items, and whatever else reads the old property or compares against the retired action values, need the same treatment. A test should show several things. A click on the filter box raises `ButtonClick` and opens the in-place filter editor against the owning list box. A reload with the list scrolled keeps `TopIndex`. Reloading twice leaves exactly one add-channel item, placed last.